The fixed-rate dose screen for the PonteH sprayer with guide vehicle asks for the guide vehicle controller, but it never uses it. The presentation model only keeps it, and the view reads its current guide command into a local variable and then drops it. This unused dependency makes the screen harder to build and test. The screen should need only the PonteH spraying controller.

ModeloApresentacaoDoseTaxaFixaPonteHVeiculoGuia takes a ModeloAplicacaoControladorPulverizacaoPonteH and a ModeloAplicacaoControladorVeiculoGuia and exposes both as properties. Salvar only works with the three doses of the PonteH controller. The vehicle controller's one consumer is the view ApresentacaoDoseTaxaFixaPonteHVeiculoGuia. After filling Dose1Valor through Dose3Valor from Parametros, it reads ComandoAtualGuia into a local, comandoAtualGuia, that nothing reads after that. So the dependency does nothing. I could keep it in case the screen needs guide state later, but that would leave a fake requirement on every caller. I'd rather drop the constructor parameter, the property, the now-unused Veiculo using, and the dead read in the view.

Every place that builds this presentation model now has to stop passing the vehicle controller. That is probably the navigation or factory code, and I still need to find it. I also need to check that nothing else reads ModeloAplicacaoControladorVeiculoGuia from this model, because the compiler will flag any leftover use. Behaviour shouldn't change. A test should check that the model builds from the PonteH controller alone, and that Salvar still stores doses written with either '.' or ','. It should also check that a non-numeric text leaves that dose as it was.